The controller that turns a saved job search into a `JobSearchCriteriaViewModel` builds the whole search form itself: the user, printer, company and job-type filters, the device flags and the date range. The same mapping is wanted elsewhere, for example by job export, whose view model now reads the search's custom start date. The search-form part should have a single shared definition. This keeps the filter and custom-date behaviour the same everywhere, while saved searches still carry their identity and audit fields.

In the non-`#if` branch, the method creates a `JobSearchCriteriaViewModel` in one object initializer. That initializer mixes two groups of fields. One is the saved-search metadata: `JobSearchCriteriaId`, `Name`, `OwnerUserId`, `UserModified` and `DateModified`. The other is the search form itself. For the dates it sets `CustomFromDate` and `CustomToDate` from `DatePrintedStart` and `DatePrintedEnd` only when `RangeType` is `PADateRangeType.Custom`. Otherwise, or when the stored date is null, it uses `DateTime.MinValue`.

An infrastructure helper, `ToSearchCriteriaViewModel(JobSearchCriteria)`, now holds the search-form mapping with that same custom-only date rule. I call it here and then set the five metadata fields on the result. I keep those fields out of the helper because callers that only need the filters would otherwise get half-filled identity data. Copying the initializer a second time would let the custom-date rule drift between the two places.

A test should check the following:
- A Custom range copies both printed dates.
- A Custom range with a null date gives `MinValue`.
- A non-Custom range gives `MinValue` for both dates, even when dates are stored.
- The id, name, owner and modified fields still come through.

The `#if` branch above is left as it is. It still needs a look to confirm it does not diverge.